In the performance test system's spawn routine, the list holding the candidate enemy ship prefabs has a one-letter name, `l`. In many fonts that letter is hard to tell apart from `1` or `I`, and the name says nothing about what the list holds. That makes the random-index expression hard to scan and easy to misread. Please give the variable a name that says what it contains, so the spawning code reads clearly. Behaviour must stay exactly the same: the same ships, in the same order, with the same random selection.

Each time `Timer` reaches zero or below, the spawn block in `ECSTestPerfomanceSystem` builds a fresh `List<Entity>` named `l`. It fills the list with fifteen ship prefabs from `PrefabsLibrary`, from `FollowerShip` through `SplitterAcceleratorShip`. It then picks one with `l[UnityEngine.Random.Range(0, l.Count)]`. The comment above that line notes that the int overload excludes the maximum, so the index stays within 0..Count-1. The problem is only readability. In `l[...]` and `l.Count` the name is easily confused with a digit, and nothing about `l` tells the reader that it is a set of prefab candidates.

I'll rename the local to `prefabs` and update every use: the fifteen `Add` calls, the indexer, and the `Count` in the `Range` call. The name fits because the elements are prefab entities and the next line already names the chosen one `prefab`. The plural list and the singular pick then read naturally together. The code also suggests bigger changes. I could hoist the list into a field or a static array so it isn't reallocated on every spawn tick, or put the prefabs into a `NativeArray`. Both would change allocation behaviour and widen the scope beyond a naming fix, so I'm leaving them out. Here I only want to make the code readable without touching its semantics.

The variable is local to this block, so nothing outside it refers to it and no other code needs updating. The order of additions stays identical and `Random.Range(0, prefabs.Count)` keeps the same bounds, so the selection distribution is unchanged. A missed reference would simply fail to compile, which gives a useful check that the rename is complete. No new test is needed beyond confirming the system still compiles and spawns ships as before.